The story list screen decides which dates unlock, which popups and toasts appear, and which buttons become clickable by comparing story states with bare numbers like 0, 1 and 2. It also picks a constants-table row and a string-table section with raw indices (14, and 15 plus the character index). Nobody reading the screen can tell what these numbers mean without looking elsewhere, and a renumbering in the enums would break it silently. Rewrite this logic so every state, table row and table section is referred to by name. Gameplay must not change at all.

This screen's unlock logic works on PDataBase.storyState, a per-character grid of integers. In the entry checks, date 3 is compared to 0 and episode 2 to 2. Stories 11 and 10 get the same comparisons. The special-date popup fires when story 7 is not 2 and story 6 is 2. In the button loop, the gate is "own story >= 1 and previous story == 2", with a title and an extra marker added when the story's own state is 2. The ending button needs story 14 == 2. The comments already explain states in these same numbers ("state 2"), which shows how opaque they are.

Nearby code already names these states. The transitions call PDataBase.UpdateStoryState with Enums.StoryState.opened, so that enum exists. From how the code uses them, 0 is closed, 1 is opened and 2 is read. I still need to check the enum declaration and confirm closed = 0, opened = 1 and read = 2. If they differ, this rewrite changes behaviour, and the whole point is that it must not.

The storyState grid holds ints, so I compare against (int)Enums.StoryState.X. I won't change the storage type or add helper methods. That would reach into PDataBase and other files, and this pass should stay inside this screen. The ">= 1" check has to stay an ordered comparison, written ">= (int)Enums.StoryState.opened". That only works if the enum values stay ordered closed < opened < read, which is worth noting. The "!= 2" check for story 7 also stays a not-equal test against read. I must not turn it into "== opened", because a closed story 7 has to trigger the popup too.

For the constants lookup, XMLTableManager.constantsTable[14] becomes an index through Enums.ConstantsTableType.fpDateSpecial. I need to make sure that member exists and equals 14. The string title lookup currently casts (15 + boyIdx) to Enums.StringTableType. I'll write it as Enums.StringTableType.storyTitle0 + boyIdx, which C# allows for enum-plus-int and which gives the same enum type. This depends on storyTitle0 being 15 and the per-character title sections following it in order, one per character index. I'll check that in the enum.

Everything else stays as it is. The state transitions, the toast keys "1" and "2", the popup name, the label lookup and the sprite handling are untouched. Story indices like 3, 7, 11 and 14 stay literal, because they are story slots, not states. There are no new enum members to add. If the enum values check out, nothing else in the project needs to change.

A test should pin down the unchanged decisions. For a character whose date 3 is closed and episode 2 is read, date 3 should become opened and toast "1" should show. Run it a second time and nothing should show. The special-date popup should appear when story 6 is read and story 7 is either closed or opened, but not when story 7 is read. A button should be clickable once the previous story is read, get the unlocked sprite only when its own story is at least opened, and get the title from the right character's section only when read. A quick assertion that the enum values equal the old literals would catch any future renumbering.